The comments in the merge undo result and progress types, and in the merge history helpers next to them, are full of bare issue numbers in parentheses. Examples are "#358", "#253" and "#364". A reader of the source cannot follow these, because they point at a tracker the code does not carry with it. They add noise to explanations that already stand on their own. I want the comments to read cleanly without those references, with the same wording and meaning otherwise.

The comments on MergeUndoResult and MergeUndoProgress explain why the data member names are kept as they shipped. They also explain that Name may be null, and that StateLeft describes the record's own state. They say that the progress token ties a stopped undo to its merge, so a stale progress is dismissed rather than honoured. Each of these explanations ends in one or more ticket numbers. The prose is already complete without them, so the numbers only send the reader somewhere they cannot go.

I will drop only the parenthesised references and leave every sentence otherwise as it is. The one place that needs care is the MergeUndoProgress comment, where "(#340, #352)" ends a sentence, just before the full stop and "token identifies". Removing it must leave a full stop so the two sentences still read. I will not rewrite the comments further. The point is to lose the references, not to reword reasoning that other people already rely on. The same cleanup belongs in the sibling helpers, MergeHistoryRetention and MergeHistoryRecorder. Their comments on retention, the job prefix, chunking by UnitsPerDetailRow, and when history is written carry the same kind of numbers.

No attribute, DataMember name, EmitDefaultValue setting or type changes. The serialised shape the Approvals view reads stays exactly the same, and so does behaviour. Nothing new needs a test. The existing serialisation tests, if any, should still pass untouched. A quick search afterwards for "(#" in these helpers would confirm nothing is left behind.